SwitchToNextStage in ExploreInfoPanel takes an optional stage duration, but every stage should start untimed, with its length set by the event it shows. The optional argument is misleading, and any caller that passes a value gets a different, inconsistent timing. The stage advance should always begin from the same untimed state.

Today SwitchToNextStage takes an optional float duration that defaults to -1 and stores it straight into mDuration. It then resets mDurationTimer and mStageTimer and hides everything so the current event case can show its own parts. The method is also passed to popups as their close callback, so the usual path uses the default. A duration parameter there suggests that callers can time stages from outside, which splits responsibility for stage timing between callers and the event cases. I'm removing the parameter and always resetting mDuration to -1, so each stage starts untimed and only the event handling sets a duration.

Any caller that passes a duration will no longer compile, so I need to find those callers in the other files and drop the argument. A caller that relied on its value probably needs that duration moved into the event case. The popup callback wiring may need a look, because the delegate type may have matched the old signature. A test should show that advancing a stage always leaves mDuration at -1 with both timers at zero. It should also show that nothing advances while the explore window is missing.